The SQL tokenizing code still uses the old name SqlUtils.SqlTokenKind.Comments, so it no longer matches the enum member Comment. It needs to compile again and keep its behaviour: comments always become Comment elements, and literals are kept unless ignoreLiterals is set.

In this loop, when a token is found, the code checks its kind against SqlUtils.SqlTokenKind.Comments in two places. The first check decides whether to add an element at all: comments are always added, and literals only when ignoreLiterals is false. The second check picks ElementBase.ElementKind.Comment or Literal for the new element. The token-kind member is now spelled Comment. It is probably part of a wider rename that also touches JoinType, where Unknown becomes None, and the Parse signatures, where ref becomes out. So the fix is a plain rename in both places. The logic and the substring range stay exactly as they are.

Other users of SqlTokenKind.Comments in the project still need a search. A test should tokenize SQL that has comments and string literals, once with ignoreLiterals true and once false. It should check that comments always come out as Comment elements with the right start and end indices, and that literals appear only when they are not ignored.